The tests that check default signal state lengths have to cast SignalState to int before calling GetDefaultSignalStateLength, and similar casts and magic numbers are spread through the code. The signal group API should take SignalState values directly, so callers and tests read cleanly and stay type-checked. The asserted lengths must not change.

In the intersection test, the checks for group 2's green, amber and red lengths, and for the amber length of group 102, all cast the enum to int before calling GetDefaultSignalStateLength. The method probably takes an int state today. The casts add noise, and they would let any integer through where only a SignalState makes sense. Other places are being tidied the same way: a ShowDialog call drops its IWin32Window cast, and an intergreen test helper uses Configuration.MillisecondsPerSecond in place of a literal 1000.

I plan to have GetDefaultSignalStateLength take a SignalState, so callers pass SignalState.AMBER and similar values as they are. I still need to check the other callers and any overloads of the method, so that no int-based call is left ambiguous or broken. The test keeps pinning the same values: 10000, 4000 and 2000 for group 2's green, amber and red, and 12000 for group 102's amber, all with a second argument of 0. That lets the test check that the enum-based call returns exactly what the cast version returned.